Asking whether eservices are off for a database has a side effect today: the check writes "eservices_off" = "true" into the manifest whenever it is not already set, so every caller that only wants to know the state switches eservices off and then gets told they are off. The check should only report what the manifest says. Turning eservices off should be a separate, explicit action, and any cached manifest value should reflect the change right away. The holiday lookup and the using list also need to follow the current library layout.

EServicesIsOff reads "eservices_off" from the manifest through GetValueFromManifest and sets isOn when the value is exactly "true". If it is not, the method calls SetValueInManifest("eservices_off", "true") and forces isOn to true. So the method can never return false, and the first query of a database turns its eservices off. Its summary comment even describes this ("Turns eservices off … unless…"), so the side effect is deliberate but wrong. A predicate should not mutate state.

I'll make EServicesIsOff a pure read that returns the manifest value, and fix its doc comment to say so. The write becomes its own method, EServicesTurnOff. It sets the manifest value and then calls cache.RevokeManifestValue(this.dbid, "eservices_off"). The revoke matters because GetValueFromManifest is called with true as its second argument, which probably means a cached read; without it, the read after a turn-off could still see the stale value. I'd rather have an explicit command than a flag parameter on the query, because callers then state their intent plainly. Callers that relied on the old auto-off behaviour need a look: any that really meant to switch eservices off must now call the new method.

Separately, NationalDay now comes fully qualified as CxLibrary.DateTimeEx.NationalDay. The VALVIVEX.Tools, EBookingServer.data and DbAccess.Dependency usings are dropped because they are no longer needed. Tests should pin down three things. EServicesIsOff returns false and writes nothing when the value is missing or is anything other than "true". It returns true for "true". A following EServicesIsOff after EServicesTurnOff returns true even when the earlier value was cached.